When the host starts, the text control's actions need to be registered with the action manager in their groups. The outlining group should hold its six commands in menu order, and the context menu group should hold cut, copy, paste and delete. Go to Line should refuse to run when the context has no text control. Without this, menus and shortcuts that look these actions up come back empty or act on nothing.

The shell's action manager seems to come up without the text control's action definitions in the groups that menus use. The probable cause is that the text control's action handlers and group definitions are never picked up at startup. What I need is for IActionManager.Defs to resolve "OutliningActionGroup" and "ContextMenuTextControlActionsActionGroup" with their children in a fixed order. The outlining handlers depend on WPF routed commands, so they probably can't load in this host. The definitions still have to be registered so the group lists its six ids, even where no handler exists. Loading the WPF command side just to fill in handlers would drag a UI dependency into a headless shell, so I'll register the definitions and leave those handlers out. GotoLine needs a handler whose availability checks for a text control in the data context, so it declines when there is none.

The test reuses ShellActionsTests.RunHost and queues work on the shell locks. It reads each group's child ActionIds in order and calls ExecuteActionIfAvailable("GotoLine"). Shutdown goes in a finally block so a failing lookup can't hang the host. The assertions pin the exact order of both groups and require GotoLine to return false. I still need to check which assemblies the host's catalog scans, so the new registrations are included.